When several output profiles list the same fix-fee code, the sync loop creates more than one fee object for that code, and which value ends up stored is not well defined. Each code should produce exactly one fee, and it should keep the first value found.

The loop goes through each output profile from DomainHelper.GetOutputProfiles and through each key/value pair of GetOutputProfileFixFees. For each non-empty key it looks up an existing fee in the loaded fees collection by Code. If none is found, it creates a new OutputProfileFixFee in the unit of work. The new object is never put into fees, though. So when a later profile lists the same code, the lookup misses again and a second object gets created. The comment already admits this.

The smallest fix is to add each new fee to fees right after creating it. Later lookups then find it, and the first value wins, which I note in the comment. Existing fees found by the lookup are not touched here. I still need to confirm that fees is a mutable list, not a query or enumerable that gets re-evaluated. A test should have two profiles sharing a code with different values and expect one fee carrying the first value.